The total food-point health figure for the hero's party pets is wrong whenever a party slot points to a pet that is not at the same position in the pet list. It should sum the health of the pets actually assigned to the party, counting only living pets with valid monster IDs.

The loop walks the party slots and checks `PetMonstersAssignToParty_IndexFromPetMonsters[i] != -1` to see whether a slot is filled. After that, it reads `PetMonsters[i]` instead of the pet the slot refers to. So the dead check, the health check, the `MonsterID` check and the health added to `TotalFoodpointhealth` all come from whichever pet sits at the slot's own position. That is only correct when the mapping happens to be the identity. It probably can also read past the end of `PetMonsters` if that list is shorter than the slot count.

My fix is to read the mapped value into a local `petIndex` once and use it for every access. The empty-slot check on -1 stays as it is. A test should assign pets in a shuffled order, say slot 0 pointing to pet 2, with one of the mapped pets dead. It should check that only the health of the living mapped pets is summed and that unassigned pets are ignored.